When a user deletes selected archive items from the client form, the delete operation is sent without the current device's identifier. The delete job needs to carry the device ID tied to the signed-in user, so it is attributed to the right device like other operations.

Right now the delete setup fills in m_GlobalOp field by field: the files-from list name, a terminate file built from the stripped profile name, and a retry count of 4. It then writes the selected items, or "/" when nothing is selected, into a UTF-8 temp file. Nothing sets deviceID on the operation object, so the delete probably goes out with an empty or stale device value. The fix is to look up the device through objUtil.GetDeviceInfo with m_GlobalOp.sUsername and store its DeviceID. This reuses the objUtil helper the form already relies on, rather than carrying a device value around on the form.

I need to check that sUsername is already set before this point, and what GetDeviceInfo returns when no device is registered. If it can return null, reading .DeviceID will throw inside the delete path. That case still needs a look. A test should confirm that a delete operation carries the DeviceID returned for the current user. It should also confirm that the files-from content is unchanged, both with a selection and with the "/" fallback.